On the sundry price list, a bulk price change run after importing a workbook stops partway through. The import leaves empty rows in the grid. When the bulk change reaches one of them, it gives up, and every line after it keeps its old price. A bulk change should raise every real line and simply pass over the empty rows, so imported lists can be adjusted in one step.

The bulk loop walks every row of the grid's DataTable. It guards each row by checking whether the item_id cell's ToString() is not null. ToString never returns null there, so the guard lets every row through, including the empty ones an import leaves behind. On an empty row, Convert.ToDecimal on the blank price throws, and the surrounding catch ends the loop at that row, so later lines are never changed. The fix is to compare against the empty string, so blank rows are skipped and the loop keeps going. I could instead guard the price conversion itself, but skipping by item_id matches the existing guard's intent and leaves the behaviour on real rows unchanged.

I'll extend the existing import test rather than write a new one. After the import, it opens the bulk dialog, enters an amount of 1, saves, then saves the list. It then asserts that all three imported prices go up by one: 1.5 to 2.5, 25 to 26 and 3 to 4. One detail matters: a mouse click on the ribbon takes focus out of the grid, which posts its new row. To reproduce that, the test focuses dateEdit_date before clicking barButtonItem_bulk. The rename makes clear that the test now also covers the bulk raise across every line.